The DispId attributes on this COM interface are written in mixed notation. Entries just above this stretch, such as PageSelect, use decimal, then SetContrastLight through ShowXRefDlg switch to hex (0x1f, 0x20 …), except TileModeModelSpace, which is decimal 40 and needs a comment to explain why it is not out of place. A reader checking that the IDs run in order has to convert in their head. Please write every DispId in this stretch in decimal so the sequence can be read at a glance. No dispatch ID value may change, because COM clients rely on them.

The interface declares each method with PreserveSig and InternalCall plus a DispId. Near PageSelect the IDs are decimal (PageSelect is 30). From SetContrastLight they become hex, 0x1f up to 0x2d for ShowXRefDlg. TileModeModelSpace breaks that with a plain 40, and it carries a doc comment saying that 40 equals 0x28, so the run from 0x1f to 0x2e stays contiguous. That comment only exists to cover the inconsistency. The data is correct. The problem is readability: a gap or duplicate would be hard to spot in the mixed form.

I'll convert each hex literal to its decimal equivalent. 0x1f becomes 31 and so on through 0x2d to 45, giving a contiguous 31–45 right after PageSelect at 30. TileModeModelSpace already reads 40, so it fits without any edit. Its explanatory comment becomes noise, so I'll delete it. The TileModePaparSpace comment refers to "DispId 0x27", so I'll change that to "DispId 39" to match its attribute. The note about the misspelt name stays. The other direction, converting the decimal entries to hex, is also possible, but the decimal run before this block suggests decimal is the prevailing style. Converting forward also removes the need for any reconciling comment.

Since these are compile-time integer constants, the emitted metadata should be identical. This is purely a source edit and the calling contract stays untouched. The real risk is an arithmetic slip, so I'll check each pair: 0x1f=31, 0x20=32, 0x21=33, 0x22=34, 0x23=35, 0x24=36, 0x25=37, 0x26=38, 0x27=39, 0x29=41, 0x2a=42, 0x2b=43, 0x2c=44, 0x2d=45. The removed comment mentions 0x2e as the end of the run. The member after ShowXRefDlg, whose doc comment about the bool result begins this stretch's tail, probably still uses hex. That entry and anything further down the file still need a look, so the decimal style carries through consistently.

A test worth having uses reflection over the interface. It reads the DispIdAttribute value of each method and asserts the expected numbers: SetContrastLight is 31 through ShowXRefDlg at 45, TileModeModelSpace stays 40, and no two members share an ID. That pins the dispatch contract, so any future renotation that changes a value fails loudly.